Forms that work with this module's own structures cannot get a sale/purchase type's tax accounts together with its tax rows at a given rate, a tax category as it applies on a voucher date, or the date of a series' last voucher. Today they have to go through the config service and its differently typed structures. This module should offer these lookups directly, in its own types.

This module already loads masters such as accounts by filling its own structures from a recordset. The config service already has the sale type and tax category lookups, but they return its own structures, for example udtMasterSalePurchaseType. Callers here expect udtMasterSaleType, udtSTPTMultiTax and udtMasterTaxCategory. I don't want to duplicate the SQL and tax-rate filtering. I will delegate to MasterConfig and convert the result with MasterRowIO.CopyByName, which copies same-named fields. Fields missing from the target type are skipped, and values it cannot convert are left at their defaults.

The tax rows need their own handling. The two row array types differ, so CopyByName probably cannot assign the array field. I will copy each row into a fresh array myself. The array always gets at least one slot, so a sale type with no rows at this rate still gives callers an element 0, left at its defaults. The last-voucher-date lookup only forwards to C_MS. A test should check that row count and values match the source. It should also check that zero rows yields one default row, and that the rate and the voucher date reach the underlying calls.